The reporting integration's local SQL CE store misbehaves in three ways. A scalar query result is cast directly to a 64-bit integer and can throw when the provider returns another numeric type. The check that opens the "Process" table leaves its command and result set undisposed, which holds resources and may keep locks. BulkMove2 in tolerant mode leaves the source table full, so rows kept for the process table get moved again on a later pass. All three should behave correctly and consistently, with the doc comment matching the behaviour.

The scalar helper near the top checks objResult against DBNull and then unboxes it with a direct (long) cast. That only succeeds when the boxed value is exactly a long. If the provider returns an int, a decimal or another numeric type for a COUNT or MAX-style query, the unbox throws InvalidCastException. Convert.ToInt64 accepts any IConvertible numeric, so I'll use it and keep the DBNull guard as it is. The "Process" probe creates an SqlCeCommand, runs ExecuteResultSet with Updatable and Scrollable options, and throws the returned result set away. Neither object is ever disposed. An updatable result set probably holds a cursor or lock on the table until it is finalized. I'll wrap both in using blocks so they are released right after the debug log, and leave the surrounding try/catch alone.

In BulkMove2, EmptyTable(tabName) only runs when tolerateError is false. The comment says tolerant-mode tables are dropped by the caller or kept for the process table. The tables that are kept still hold their rows, though, and those rows would be copied into destTable again on the next move. So I'll empty the table in every case. tolerateError still controls whether failures are reported in the catch block, and I'll rewrite the summary and the inline comment to say exactly that. Callers that drop the temp table afterwards are unaffected, because emptying a table before dropping it is harmless. I should still check the callers that keep the table, to confirm none of them expect rows to remain after a tolerant move.

Tests should cover three things. The scalar helper should return the right value when the query yields a non-long numeric. The table that was used in tolerant mode should be empty after BulkMove2 runs. The Process table should be openable again right after the probe runs.